Calling SetValue on a ParameterSet wipes every other parameter. After setting "dpi" the earlier "copies" entry is gone, and the keys come out as "300" and "dpi". GetValues also reports the wrong names. Setting one value should add or replace only that entry and keep the rest.

Right now SetValue snapshots the names, then loops and always removes entries[0], which empties the list. It then calls Clear and Initialize and rebuilds through SetValues with the name/value array and "hashtable" mode. So only the new entry survives, and that mode probably turns the pair into two keys. That would explain why the existing test expects "300" and "dpi" as keys. Separately, GetValues passes only info.Value to ParameterValue. ParameterValue splits its text on '=' to get a key and a value, so the name is never there.

I will walk the snapshot from the back so a removal does not shift entries still to be checked. I will remove only the entry whose Name matches, and append a new EventBinding with typeof(string) directly instead of rebuilding through SetValues. A missing name then becomes a plain add. GetValues will pass "name=value". Values that contain '=' still need a look against ParameterValue's split. The test should set "dpi" and "size", then check that the keys are copies, dpi and size and that each value reads back. It should also check that every GetValues entry's Name and Value match GetValue.